Bullets break when they carry no bullet effect or no attack modifier. A shot without an effect throws while orbiting, and an extra reward of exactly 1 is never applied to hit enemies. Such bullets should fly, hit, and grant their reward without errors.

In targetlessBullet, the orbit branch reads bulleteffect.effectImage whenever bulletImage is set. A shot whose bulleteffect is null therefore throws every frame and never turns to face its path. The reward check has a second problem. It skips the reward when extraRewardMult equals 1, yet the comment says the value is added to the enemy's multiplier, not multiplied into it. Since it is additive, the neutral value is 0. Skipping 1 drops a real bonus and adds nothing useful for 0.

I guard bulleteffect against null before reading its image and compare the reward against 0. These are the same fixes going into bullet, abstractBullet and damageHitBox, so every bullet type behaves the same way. A test should launch an effect-less shot that orbits a runic and one that flies straight, and check they run without errors and that the straight shot deals its damage. It should also check that a modifier with extraRewardMult of 1 raises rewardMult, and that a burst with a null modifier still damages enemies other than its target.